Bezier smoothing in equal-distance mode does not give a usable curve. The output size does not match the points the curve actually has, so it can fail or include spurious points. It should return exactly the computed curve points, consistently for any requested resolution.

Today the resolution becomes points per segment, Ceiling(Resolution / XPoints.Length). BezierCurve is then sized to XPoints.Length * Resolution entries. A curve through n points has only n − 1 segments, though. That makes (n − 1) · Resolution + 1 points, so the array probably carries trailing entries the segment loop never fills.

In the equal-distance branch (Case 1), the output arrays are sized NoOfPoints − 2. The loop, however, runs from BezierCurve.Length − 2 down to 0. The two counts disagree, so the writes can overrun the arrays or leave them partly empty. I size BezierCurve to (XPoints.Length − 1) * Resolution and size xAxis and yAxis from BezierCurve.Length − 2. The output then follows the real curve rather than the caller's requested count. This is simpler than padding or resampling to NoOfPoints. I also add a third value to the mode enum.

A test should pin down the returned length. Smoothing 7 points at resolution 13 gives 2 per segment, so 13 curve points and 12 returned. Resolution 30 gives 5 per segment, so 31 curve points and 30 returned. The output comes in reverse input order with the last input point left off, and the test should check that the values between points stay inside the data.